Enemy pressure in a battle does not ramp the way the battle data describes. Enemy speed stops (or keeps) rising based on the wrong value. The spawn rate does not step from its start value toward its end value. The spawner starts with the wrong maximum capacity. The first difficulty steps can fire right away instead of after their intervals. Also, when a battle's enemies are cleared, the spawner's per-enemy counts are left behind. Each battle should start from its own start values and move steadily to its end values over the final-wave time, with no stale counts carried over.

When a battle starts, the manager sets up each ramp: difficulty, enemy speed, min and max capacity, and spawn rate. Each ramp has a current value and a rise time, and the Update helpers step it once Time.time passes its last stamp plus that rise time. Several of these pieces disagree. UpdateSpeed adds 0.1 to m_enemiesCurrentSpeed, but it checks m_difficulty + 1 against MaxSpeed, so the speed cap follows the difficulty counter and not the speed. UpdateSpawnRate subtracts 1 from m_spawnRate but guards with m_spawnRate + 1 <= EndSpawnRate. The rise time divides by EndSpawnRate - StartSpawnRate. Because the code lowers the value, StartSpawnRate is probably above EndSpawnRate. If so, the rise time comes out negative and the guard is never true, so the rate never moves. I'll flip both so the spawn rate falls from Start to End over m_finalWaveTime and the guard stops at EndSpawnRate.

The SetDifficulty call at battle start passes EndMinCapacity in what is clearly the max-capacity slot. It should pass StartMaxCapacity, which matches how m_maxCapacity itself is set just above. The last-rise timestamps are also never set at battle start, though m_totalBattleTimer is reset there. A stamp left over from an earlier battle, or never set at all, lets the first step of each ramp fire at once. I'll set all five stamps (difficulty, speed, min capacity, max capacity, spawn rate) to Time.time next to the timer reset. I prefer this to adding a per-ramp "first step" flag, since the stamps already exist for this purpose.

The loop near the end of the file frees each enemy's grid cells and deactivates it. It does not tell the spawner that the enemy is gone, so the spawner's count by enemy name probably stays high. That could block spawns or skew capacity in the next battle. Calling m_spawner.RemoveEnemyCount(e.m_name) inside the loop, before SetInactive, keeps the counts in step. I still need to check that the normal death path doesn't decrement the same counter again for these enemies.

There are some edge cases. If StartSpawnRate equals EndSpawnRate, the rise time divides by zero. With floats that probably yields infinity, so the ramp never fires, which is acceptable. The speed check uses a float step of 0.1, so rounding may stop it one step early. Tests should check that the spawn rate drops over time and never goes below EndSpawnRate, and that speed never exceeds MaxSpeed. They should also check that the spawner gets the start max capacity, that no ramp steps in the first frame of a battle, and that enemy counts are back to zero after the battle's enemies are cleared.